The visualiser broker has several faults. After the broker is disposed, its universe-sources refresh timer keeps running. Gobo selections get filed under the Beams group. Fixtures patched from the visualiser receive a console user number parsed from their unit text rather than their channel. Each should behave correctly so that shutdown is clean and the console data is accurate.

Dispose currently clears Selection under the lock and then calls base.Dispose, but it never touches universeSourcesRefreshTimer. The timer can therefore fire into a torn-down session. Its callback's finally block also calls Change unconditionally to re-arm for 30 seconds. I want Dispose to dispose the timer and null the field. That alone would make the finally block throw a null reference if the callback is already running when disposal happens, so the re-arm has to use a null-conditional call. There is still a small window where Change could hit a timer that is disposed but not yet nulled, and that is worth checking. Disposing in Dispose is simpler than adding a separate disposed flag.

Two other fixes are independent. In the selection-to-group mapping, the "Gobo" branch sets group to "Beams", which is a copy-paste slip. It should be "Gobos". The mask keeps listing Gobo twice, which is harmless, so I leave it. When patching, AcwUserNumber.Parse(fixture.Unit) takes the wrong field. The user number should come from the fixture's channel, so I construct it from (int)fixture.Channel. Tests should cover three things: no callback or Change after Dispose, a Gobo selection landing in "Gobos", and the patched user number equalling the channel.